The machine view model in the portable project no longer compiles. It imports several view namespaces, and a static page type, that probably no longer exist or are no longer used now that the machine pages sit directly in FendaFen.Portable. Two colour properties also seem to rely on backing storage that is never declared. The file should build cleanly again, with the bindings behaving exactly as before.

The view model's header pulls in FendaFen.Portable.FuncionalidadesCalidad, FendaFen.Portable.Views.Mantenimientos, FendaFen.Portable.Views.Maquinas and FendaFen.Portable.Views. It also has a static import of FendaFen.Portable.Views.Maquinas.MaquinasMecanizado. The MaquinasMecanizado page is now declared as a partial class in the FendaFen.Portable namespace, so that static import probably points at nothing. The other view namespaces are likely either gone or unused by this class. I still need to check that nothing in the file uses a member that came from the static import. I'm dropping these directives rather than adding aliases or re-creating the old namespaces, because the view model should not depend on view types anyway.

The second compile problem is in the BloqueOperacionObservacionesBackgroundColor and LabelNombreTextColor properties. Their accessors probably read and write backing fields that are never declared. The fix is to declare private Color fields named _bloqueOperacionObservacionesBackgroundColor and _labelNombreTextColor next to each property, matching the pattern the neighbouring properties appear to follow. I'm leaving the accessors untouched so the existing OnPropertyChanged notifications keep working. One edge case: the fields start at default(Color), so anything that reads these properties before a setter runs gets that default. It is worth checking that this matches what the XAML expects. The only real test here is that the project builds and that these two bound properties still raise change notifications when set.